Refreshing the app from config breaks when it runs against the headless services. The smart-refill settings are also filled from the adaptive-difficulty config, not their own. The wanted outcome: each settings section reads its matching config, and the refresh finishes cleanly when the Facebook service has no request service.

Today the refresh method feeds `settings.smartRefill.Update` the `settings_adaptive_difficulty` node. That is a copy-paste slip. Smart refill ends up parsing the wrong config, and the real `settings_smart_refill` config is never read. After the settings update, it copies `requestBlockDurationLives` and `requestBlockDurationSocial` onto `facebookService.requestService` without checking it. The headless Facebook service has no request service, so that line probably throws a null reference and the refresh never logs that it read the new config. I fix the key so it names the smart refill config.

For the Facebook part, I guard the two assignments with a null check on `requestService` and leave a comment that the headless service lacks one. I prefer this to giving the headless service a dummy request service, because then the block durations would be set on something nothing uses. The headless config service also has to load the settings configs this method indexes, or the `configs[...]` lookups will fail. That change belongs with it.

A test should run the refresh with the headless services and check two things. It should finish without throwing, and `settings.smartRefill` should reflect values from `settings_smart_refill`.